Fetching a single card for a resident doesn't work. GetCardAsync takes a card id, but the request it builds never carries that id. It calls the cards collection endpoint, so callers get the wrong payload instead of the card they asked for. It should request that one card.

GetCardAsync builds "/v5/residents/{0}/cards" and then runs string.Format with both residentId and cardid. The template has only one placeholder, so the card id is silently dropped. string.Format doesn't complain about extra arguments. The request therefore hits the list endpoint, and the list body probably fails to deserialize into GetCardResponse or yields an empty object. I'll add a second placeholder so the path becomes ".../cards/{1}". That matches how the new BankAccountService builds its single-item URL ("/bankaccounts/{1}"). The escaped double braces in the interpolated string have to stay so string.Format sees real placeholders.

While in here I'll also drop the unused TelriZa.Library.Exceptions import, as in the sibling service file. The rest of the method, including deserialization, stays as is. A test should check that GetCardAsync(residentId, cardId) requests a URI ending in /v5/residents/{residentId}/cards/{cardId}. It should also check that the list call still targets the bare /cards path.